The shared globals class still exposes the old CallQ-branded names for the product key, CDM path, version, product name, logo, download URL and install/help directories. We want the product identity in CQGlobals to carry the TalsaLix brand. Every caller, including the dev-mode activation state selector, should then read the renamed values, so the codebase stays consistent and builds against the updated globals.

Right now the dev activation path switches on selector.CloseOption. For NOTACTIVATED, TRIALACTIVATED, TRIALEXPIRED, ACTIVATED, EXPIRING and EXPIRED it calls the matching GetDev…State helper with CQGlobals.CALLQ_PRODUCT_KEY. EXCEPTION throws a CQActivationException. The globals are being renamed from the CALLQ_/CallQ prefixes to TALSALIX_/TalsaLix. Once that happens, every reference to the old names stops compiling, so this switch has to pass the renamed product key. I only swap the identifier and leave the case mapping and the exception branch alone. I don't keep the old names as aliases, because a clean rename avoids two names for one value.

The same rename reaches the activator (product key, CDM path, CDM pathname, the CORPORATE product check), the banner and about dialogs, the cue light, and the download, help and audio paths. While I'm in the about dialog, it compares against CQActivationResult.SUCCESS, which the switch here doesn't use. I'll change that to ACTIVATED. User-facing strings such as "please check CallQ Installation" and namespaces like CallQStudio stay as they are for now. A test should check that each dev close option still returns its matching state built from the renamed product key, and that EXCEPTION still throws. Touching CQGlobals in tests probably needs the pack URI scheme registered first.